Many tests need a copy of a Data/ file with some text altered, such as an unknown user id, group id, SOR code, format or schema type. Today the test helper only swaps in a schema guid, so each of these tests writes the file and then edits it again itself. The helper should accept arbitrary text substitutions so these tests read in one line.

Today DataFile reads a file from Data/ and takes an optional schemaGuid string. If that string is given, the helper replaces Guid.Empty.ToString() with it. It then writes the result to a fresh sei2-tests-* temp directory under the requested name. Any other alteration is done by the caller: the tests re-read the file, call Replace, and write it back with File.WriteAllText. That repeats boilerplate and pulls System.IO into test files that otherwise don't need it. I'll change the optional parameter to params string[] replacements, taken as (old, new) pairs and applied in order. The loop condition i + 1 < replacements.Length quietly ignores a trailing unpaired value, so callers must pass pairs.

Keeping a string schemaGuid overload would clash with params string[], so the schema case gets a Guid overload instead. It delegates with Guid.Empty.ToString() and the guid's string form. Because of that, ReportNew and the tests that pass guids switch to Guid values. Where a schema guid combines with another substitution, the caller spells out both pairs. Tests should pin down that chained pairs all apply, including a replacement with an empty string as the new text.